On the home page, tapping MyHeritage opens the older MyHeritage page rather than the one that signs in, picks a kit, gathers matches, writes the report and loads downloaded files. Tapping FTDNA opens FTDNAGather, not the FTDNA page. Both taps should open the intended pages.

Each site tap keeps a page in a static field, creates it lazily on first tap, and then pushes it. `fPage` is typed and built as `FTDNAGather`, and `mhPage` as `MyHeritage`. For MyHeritage, the page users now need is `MHGather`: it covers login through MHParse, kit selection, gathering, the report and file loading. FTDNA should open the `FTDNA` page. The simplest fix is to change the field types and the `new` calls in `FpFTDNA`'s handler and `TpMyherritage_Tapped`. The lazy caching and the macOS check, where on macOS only the top page is popped, stay the same.

One edge case is that `mh2Page` is already an `MHGather`. With this change there are two separate cached instances of the same page type, each holding its own login and kit state. I can live with that for now, but it needs a look. I also need to check whether anything else still refers to the old `MyHeritage` or `FTDNAGather` pages. A test should drive the home page as a paid user, tap each site, and confirm that every page is created with the expected type and without throwing.